The end-to-end tests for the bonus-family machines open each game by its position in the lobby (first card, sixth card, and so on). When the lobby order changes, or a card is added or hidden, these tests quietly open the wrong machine and fail for reasons unrelated to the feature under test. Tests should name the machine they mean to play, such as "Orchard", "StickyWilds" or "Cascade".

Apart from the UI tests, the engine rules these features depend on have no direct coverage. Those rules are sticky wilds held by buffs until cleared, wild multipliers applied only to the lines they win, and bonus rounds that spend their resource and pay what they drew. They should get fast, deterministic tests.

Today `Play` takes an int `card`. It clicks `SingleCardPrefab(Clone)#card` under the lobby's CardParent and relies on that index matching a particular game. Each test hard-codes the number: 1 for the scatter free spins, 6 for sticky wilds, 7 for wild multipliers, 5 for cascade, and so on. Nothing ties the number to the machine, so a reordered or filtered lobby breaks any test whose card moves and hides what went wrong.

My plan is for `Play` to take the machine's name and work out the index itself. The click step addresses cards with a `#n` suffix. The comment I'll add describes the cards "as tree lists them, in screen order", so I infer that suffix is the nth matching card in screen order, not sibling order. Probably the safest way to compute n is to take the active children named `SingleCardPrefab(Clone)` and sort them top to bottom by descending y, then left to right by x. I round the positions to two decimals so small float differences don't split a row. Then I count the cards before the one whose `LobbyCard.Bundle.Name` equals the machine, and add 1. I'll still check that this ordering really matches how the click command resolves `#n`. Another option is to click the found card's transform directly, but the tests go through the `Do` command language everywhere else. Keeping that path means the click is exercised as a player's tap would be. An edge case is a name that isn't in the lobby. TakeWhile then counts every card, and the index points one past the end. I'd expect the click to fail at that point and not land on a random machine. Inactive cards are filtered out, so hidden machines don't shift the count.

Every call site changes from a number to a name: Orchard, StickyWilds, WildMultipliers, Cascade, PickBonus, MatchThree, CashGrab. The doc comment changes to match.

For the engine rules, I'll build a tiny `SlotMachine` from inline JSON. It has two visible rows, three reels, symbols A, B and a Wild W, two straight paylines, and one payout of 1 for three A's. A `SpinAt` helper forces final stops with `FinalPositionsOverride` and a fixed `LCG`, with FreeSpin set so no bet is needed. The sticky test turns on `StickyPattern: Wilds`. The first spin puts a wild under an A, and one buff should appear. Next a B lands in that cell: it should read as wild and both lines should pay. After `ClearBuffs("R", "FreeSpin")` the B shows and only one line pays. A machine without the pattern creates no buffs.

The multiplier test lands row 0 as A A A and row 1 as W W A, with every wild carrying 3. I expect two active multiplier mechanics, line multipliers of 1 and 9, and 100 credits in total. A machine with no multipliers shows no display mechanics.

The bonus test builds a `CollapsingReelConfig` through `CreateBonusConfigBasedOnType`. The user gets one "Drops". After the spin, the total collapsing win must be positive and equal to both the credits awarded and the user's credits. The machine can't spin again, and it auto-spins in transitions. A `PickIndependentBonusMachine` with four picks from prizes ×1 and ×5 at bet 10 should yield four winning resources. Each is 10 or 50, they sum to the user's credits, and the "Grab" resource is used up. These checks pin down spend, pay and hand-off without any UI timing.